When the gateway goes away, flushing the connectors pool fails. Disconnecting a connector whose service is unreachable throws instead of letting the flush finish. Flush should still empty the pool and clear each connector's session, and a test should cover this.

The connector's disconnect path calls client.Disconnect(SessionId) and then client.Close() without any guard. If the gateway host has already stopped, that call probably throws a CommunicationException or a TimeoutException. The exception skips the line that sets SessionId to null, and it escapes up through the pool's Flush. I'll catch those two exceptions, call client.Abort() in their place, and report the disconnect as false. SessionId then gets cleared either way. I'm catching only those two types rather than every exception, so that real programming errors still surface.

For the test, the fixture has to be able to kill the gateway in the middle of a test. Right now the ServiceHost is held in a private field, so I'll make it protected as Host and update the constructor and Dispose to match. The test puts a connected connector into a pool, closes Host, and calls Flush. It then asserts that Count is 0 and that SessionId is null. Dispose will call Host.Close() a second time on an already closed host, and it still needs a check that this is harmless.